In the Hibernation main quarters, the Quantum Radio reboot panel's four dials, its two board sockets and the maintenance locker's pin pad stand at chest height a few steps from the spawn point. The dials are tall pillars packed close together, and the sockets sit half right, where they get in the way of the rest of the room. These controls should sit high on the wall like wall-mounted hardware. The dials need more room between them, and the sockets and pin pad need compact targets, so each one can still be picked out and used once it is up there.

Right now BuildCommReboot places each dial with LevelScenes.NearSpawn(Quarters, -54f - 7f * i, 3f). That puts the four dials 7 degrees apart, three units out, and gives each one a 0.3 by 4 by 0.3 box. That box is a floor-to-ceiling post, not a knob. Socket places both radio sockets three units out, at 56 and 68 degrees. The locker's pin pad sits at -110 degrees, 2.4 units out. All of these hang around the spawn point at standing height. They read as furniture, not panel hardware, and they probably crowd other things the room is being rearranged around.

I want the dials, sockets and pin pad mounted high on the wall. I'll add the High offset to the NearSpawn position for each of them, so they match the other wall-mounted pieces in the project. I'll also pull the dials and sockets in to 2.6 units, and move the pin pad out to 2.6 as well. From below, a raised object reads better when it is a little closer, and using the same distance for all three keeps them on one wall line. I considered changing only the height and keeping the old angles and the 3-unit distance. That would leave the dials 7 degrees apart. With a lifted, smaller box, neighbouring dials would be hard to tell apart when the player looks up, so I'm widening the spacing to 10 degrees.

A 4-unit-tall collider makes no sense once a dial is up on the wall. It would reach back down to the floor and swallow clicks meant for something else. I'll shrink each dial's box to a 0.4 cube so it fits the knob itself. The pin pad gets the same treatment. I'm setting its BoxCollider to 0.6 by 0.6 by 0.2, a flat square on the wall. I'm not relying on whatever size WorldObjects.PinPad gives it, because that was probably chosen for a pad at hand height.

The sockets need more care. They move to 105 and 80 degrees, further round to the right. The second socket, the one the main board goes into, is nearer straight ahead, and the board's stand sits below it. The socket object's own trigger box stays 0.4 by 1 by 0.4. The board actually goes in through the ObjectInteractionTrigger that Slot creates, though. If that collider kept its default size, a raised socket's trigger could reach down towards the stand or into the neighbouring socket. I'll set it to a 0.4 cube right after Slot returns, so each socket only accepts a board held up to it. The header comments for the file and for Socket should also say the controls are high on the wall, so they don't keep describing the old half-right and half-left layout.

There are some edge cases. The two sockets are 25 degrees apart at 2.6 units, so their 0.4 triggers should not touch. I should still confirm that no dial box crosses either socket box: the closest dial is at -54, the sockets are positive angles, so they are well apart. Moving the pin pad changes nothing about its GUID, UnlockPDK or the locker it opens. The dial codes, labels and duration also stay as they are. The socket order in CommRadioSockets stays the same: the old lab board goes in the first, the main board in the second. Only where they sit changes.

A test should build the quarters and check several things. Each dial, both socket triggers and the pin pad should sit above the spawn height by the High offset. The four dial colliders should not overlap each other. The two socket interaction triggers should be 0.4 cubes that don't intersect. The pin pad collider should have its new size. A play-through check should also confirm that the main board can be lifted from its stand into the second socket, and that the pin pad and dials still respond to the player's aim when raised.